The input script player only understands space-separated play commands, so there is no way for a script to type text, which text fields and editing need. I want a script line beginning with "type " to type the rest of the line as written, in one frame, with a way to express backspace.

Today the read loop trims each line, splits it on spaces with empty entries dropped, and hands the tokens to play, so typed text loses its spacing and its leading and trailing whitespace. I'll check for the literal prefix "type " before any trimming or splitting and pass everything after those five characters, unchanged, to a new handler. Trimming the whole line first would eat spaces that belong to the text. Since the prefix check runs on the raw line, a line with leading whitespace before "type " still falls through to play.

The handler turns the two-character sequence backslash-b into a real backspace, hands the text to Input.Type, then advances one frame and returns true, so the unknown-line error never fires for it. Input.Type probably still needs adding or checking elsewhere. A test should show that spaces survive inside the typed text and that a backslash-b sequence removes the previous character.